A freshly created editor database is meant to come with seven fixed tab slots, numbered 1 to 7 with empty names, rather than an empty tab table. The tab-listing test still inserts its own rows with UUIDs 1 and 2, which no longer fits. Coverage should confirm the slots exist, that a rename is kept, and that reopening never duplicates slots.

The current TabsAreListedRenamedAndListedAgain test opens a connection through DBConnect.Open, inserts rows "red" and "blue" into JW_Tabs with UUIDs 1 and 2, and checks the listing, a rename to "green", and the listing again. If the schema setup now provides slots 1 to 7, that insert probably collides with existing UUIDs, and it no longer describes how tabs come to exist. Adjusting the inserted UUIDs would keep the test passing but miss the point. The test should start from whatever a new database contains.

So I rename the test and drop the manual insert. It should assert that TabsFactory.GetAllTabs on a new key returns UUIDs 1 through 7 in order, all with empty TabsName. Then I rename the second slot through BTabs.Update and list again. The important edge case is that the create-table script runs on every open. The second listing must still hold exactly seven slots, with "green" only in position two. That pins down that the seeding does not re-add rows and does not reset names the user set. I add a short comment saying this.